The viewer has two problems. With a time window set but no tracks loaded, drawing the source fails instead of quietly drawing nothing. Body colours also come out blown-out white, because 0–255 byte channels are fed into material slots that expect 0–1 values.

In the per-slot colour loop, each of the six material colours takes `color.R/G/B` times `alfa[l]`. Those channels are byte-range values, so the results go far past 1.0. Meanwhile the alpha is fixed at 0.28235295, which is 72/255, so alpha is already on the normalised scale. Dividing each channel by 255f before the `alfa` factor puts R, G and B on the same scale as alpha. I want to keep the division inside this loop rather than change the source colour, because other code probably reads `color` as bytes. The comment says the byte alpha also goes to GL.Color4 further down.

In the source drawing, `ep.GetMaxLife()` is called whenever `timeNext > 0`. The null check on `ep` only comes after that call, so a null `ep` with a time window throws. Guarding the call with `ep != null` is smaller than reordering the code, and the existing null or empty check still returns early. A test should set `ep` to null with `timeNext` at 1 and call DrawSource. It should also draw a body whose `Surf` is null through DrawCG and check that neither call throws.